When a manual invoice is voided because the customer pays in cash, the point of sale always tries to email the accounts notice. It does this even when email notifications are turned off for the installation or no email configuration exists. The void should complete and still write its local HTML record, but the email should go out only when email is configured and enabled.

Right now, after orquestadorFacturacion.AnularFacturaManual runs for the cash-payment void, the code builds the HTML message and calls EmailHelper.SendEmail without checking anything. It uses ConfiguracionEmails.emailCuentas as recipients and Configuraciones.emailFriendlyFrom as the sender. If ConfiguracionEmails is null, reading emailCuentas throws after the invoice is already voided. If email is disabled, we still try to send. Either way the File.WriteAllText of the HTML record may never run.

The fix is to wrap only the send in a check that ConfiguracionEmails is not null and that its emailHabilitado is true. The HTML file write stays unconditional, so there is always a local trace of who voided which invoice. I'm keeping the send inline rather than moving the check into EmailHelper, because other call sites probably have their own rules, and I should check whether they need the same guard. A test should cover three cases: with email disabled, the void and the HTML file happen and no email is sent; with a null configuration, the same holds without an exception; with email enabled, the send happens as before.